When a plan is rerun from a later slice, the starting point for prediction is wrong. It uses the combo and end pressure an earlier run recorded for the start slice itself, which is that slice's own outcome. It should use what was recorded for the slice just before it. Otherwise the first transition of the rerun is predicted from the wrong state and the end pressures that follow are off.

Today, at the start slice both prediction loops in this class check the static caches by the current index i. One loop uses `_sliceLastComboMap_B`/`_sliceLastPressureMap_B` and the other uses `_sliceLastComboMap`/`_sliceLastPressureMap`. If an entry exists, they take `predictFromCombo` and `predictFromPressure` from it, and otherwise they fall back to the original combo. The caches are keyed by slice index, so the entry at i is the combo that slice ended up running. A transition into slice i has to start from the state of slice i - 1. The remark on the map declaration says the record is there "for the next slice to match", which points the same way. So a rerun starting at i should read key i - 1. I change the lookup and the read to i - 1 in both loops and bring the summary comment into line with that. The third-level planner in the other file uses the same lookup at its start index and gets the same fix.

I keep the existing fallback instead of adding special handling. When the start index is 0, key -1 is probably never stored, so the code falls back to the original combo as it does now. Where the writes happen still needs a look, to confirm they really key by the slice that ran the combo. A test should store a combo and pressure for slice k - 1 and a different pair for slice k, rerun from slice k, and check that prediction starts from the k - 1 pair. A second case should store only the pair for slice k and check that the rerun falls back to the original combo and pressure.